The 4K2K camera's catalogue-info component cannot be used through the shared ICatalogInfo interface: its HDR-info and network-mic methods lack the interface's extra arguments. It should be callable through the interface like the other equipment, while returning the same HDR and network-mic results as today.

The component has public GetHdrInfo(connection, dispCatalogName, catalogName, getSecureInfoData, camName) and GetNetworkMicInfo(connection, getSecureInfoData). The ICatalogInfo forms also carry a base catalogue name, an isSec flag and a MAC address. None of these matter for this camera, so they can be accepted and dropped. I could widen the public signatures, but that would push meaningless arguments onto every caller that already uses the short forms. Explicit interface implementations that just forward to the existing methods keep those callers untouched and keep the extra parameters visible only through the interface. A short comment says why they are ignored.

Nothing in the logic changes, so whatever the existing methods do with a null dispCatalogName or a failed CGI stays as it is. Other implementers of ICatalogInfo probably need the same check. A test should call both methods through the interface with arbitrary baseCatalogName, isSec and mac values and confirm the results match the direct calls.